The test helper that triggers an action and captures the message box it shows can pick up a message box left over from an earlier step. That yields the wrong text and leaves the new box open. Each call should read only the box its own action produces, so tests stay reliable.

Right now Message posts the action with Form.BeginInvoke and then waits up to 10 for the first open form whose type name is "MessageBoxForm". It reads msgbox_text from that form by reflection and closes it with Run. The close is probably asynchronous with respect to the UI thread. So if one Message call follows another, the earlier box can still be in Application.OpenForms when the next wait starts, and it gets matched before the new action has shown anything. The result is stale text and a new box left unclosed, which then poisons the next call too.

I'll pull the open-box query into a local lambda and use it in two waits. Before invoking the action, I wait until no box is open. After invoking, I wait for a box as before. I'm giving each Wait a description so a timeout says which condition failed. That probably means Wait needs a third parameter, which I still need to check. A test should make two Message calls in a row with different texts and confirm each call returns its own text.